The notifications table class no longer builds against the shared database layer. Its column layout, date-range filters, row counts, drop-table description and one layout-upgrade step still use member names and call shapes that the layer has since renamed or reworked: the column data types, the string-case setting, the comparison operators, the name style, the online build flag and the `Count` method. Sibling table classes are being moved to the same vocabulary at the same time. The class should compile again and keep its current behaviour: the same columns, inclusive sent-date bounds, correct totals and the same upgrade path.

Right now the notifications table builds its eleven columns with old data type names: BOOLEAN, STRING, LONGINTEGER, INTEGER and DATETIMEBEGIN. Each column also passes StringCaseEnum.Default. The sent-date filter uses GreaterThanEqual and LessThanEqual. Both counts call Count(where) with one argument. The recreate description asks GetName for NameStyleEnum.UPPER. Upgrade step 43 compares BuildType.Online with a fully qualified Jalterel.Core.Project.BuildOnlineEnum.Online. The shared layer now spells all of these differently, so none of those references resolve. The other table classes being moved over show the same thing from other angles: CHAR, VarChar and INT all become String or Integer, UPPERCASE and UPPER become Upper, and LIKE becomes Like.

This is a vocabulary move, not a redesign. So I map each old name to its new counterpart and leave the column lengths, nullability, key setup and query logic alone. The mapping is BOOLEAN to Boolean, STRING to String, LONGINTEGER to Long, INTEGER to Integer and DATETIMEBEGIN to XDateTime. The comparisons become GreaterThanOrEqual and LessThanOrEqual, so both sent-date bounds stay inclusive. In step 43 the check becomes BuildOnlineEnum.OnlineServer. I need to confirm that OnlineServer covers the same builds the old Online value did, because otherwise step 43 would start recreating the table where it used to create it.

The string case needs care. Default is gone, and the lock table's owner and process columns now use StringCaseEnum.Unknown where they used Insensitive, so Unknown looks like the neutral "no forced case" value. I use Unknown for every column here. I still have to check that Unknown does not trigger any upper-casing or case-insensitive comparison that Default did not. A change there would silently alter how the id, from and subject columns are stored or matched.

Count now takes a second argument. I pass -1 at both call sites, the Count(xid, instance, statuses) overload and the paging path that fills queryParams.TotalRows. It is unclear from this class alone what that parameter controls; it is probably a limit or a timeout where -1 means "none". I need to look at its definition and make sure -1 keeps the old full, unbounded count. If it capped the result, TotalRows would be wrong for large notification sets and paging would break.

For the recreate description I ask for NameStyleEnum.Database and keep the trailing ToUpper(). That way the text reads "Drop table" followed by the uppercased name, whatever casing the database style returns. I still need to check that the Database style gives the bare table name and not an owner-qualified one, or the description would change shape. The new BuildOnlineEnum reference is unqualified, so the enum has to be reachable through an existing using or the namespace. Otherwise I need to add the import.

A test should build the layout and check that every column keeps its name, nullability and length. The id, from and subject lengths should still match their constants, and body should still be -1. The local plus id primary key should be unchanged. A query with both from and to set should include rows whose sent time equals either bound exactly. Count and TotalRows should match the real number of matching rows, including when there are more rows than one page holds. The drop description should still begin with "Drop table" and an uppercased name. Step 43 should take the create branch only in online server builds.